On the new-favourite page, the session timeout stays paused for good when a fresh camera permission request ends in neither Granted nor Denied. The app then never times the user out. Every outcome of the permission flow should resume session timeout tracking.

The permission flow calls SessionManager.Instance.EndTrackSession() first, so the timeout does not fire while the system prompt is up. Each branch then calls AppUtility.StartSessionTimeoutTracking() to resume it. The comment itself admits a gap. When a fresh camera request comes back with a status other than Granted or Denied, for example Restricted, Limited or Unknown on some platforms, the if/else-if chain has no branch for it. Tracking is never restarted, and the session no longer expires for the rest of the visit.

The fix I prefer is a final else that only restarts tracking. I could move one restart call after the whole chain, but the Granted path probably opens the scanner or navigates, and its timing relative to the restart matters. A catch-all branch keeps the existing branches exactly as they are. The comment becomes "restarts it." A test should force a status other than Granted or Denied and check that tracking is running again afterwards.